The platform colour blend in PlatformActor carries a redundant float cast that clutters an already dense expression. It is part of a wider cleanup of casts and noise across the scripts. The code should read simpler while every platform keeps exactly the same colour.

In the colour setup, PlatformActor takes `platformColorIndex`, the platform id wrapped to the palette length times `levelMultiplier`. `colorBlend` is the index modulo `levelMultiplier` divided by `levelMultiplier`, and both operands are explicitly cast to float. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. So the second cast adds nothing. I drop it and keep the numerator cast, since that one is what stops integer division from truncating the blend to zero.

The result has to stay bit-for-bit the same. A test should pin the example in the comment: with 4 colours and a step of 10, id 23 gives index 23 and a blend of 0.3 between colours 2 and 3. A band boundary such as id 20 should give a blend of 0. The same tidy-up goes in ColorManager's `colorIteration` and UiManager's rocket multiplier, along with the other redundant casts and fully qualified names. None of these should change behaviour.